Monsters placed in a level cannot tell anything in the scene that they have died. Wave gates, level-end triggers and similar scene logic therefore have no way to react to a particular kill. Bosses also enter like ordinary monsters: there is no name banner, and the level's boss fight state is never set. Designers need to wire a monster's death to scene receivers and to mark a monster as a boss in the scene.

Today sdGameMonster's death path does a fixed set of things: it adds drop info unless noDrop is set, reports the kill to LevelScoreManager by templateID, adds the Exp property to sdGameLevel's expGained, and destroys the object after 2 seconds. None of that reaches scene objects. A kill-count score also can't say which monster fell, so a gate tied to one specific monster has nothing to listen to. I'm adding a serialized array of sdTriggerReceiver that designers fill in the scene. On death I call OnTriggerHitted(gameObject, new int[4]) on each receiver. I skip null entries because scene references can go missing when objects are deleted. I'm reusing the existing trigger-receiver interface rather than adding an event, since probably the gates and level-end logic already implement it. I default the array to empty so monsters without receivers loop over nothing.

For bosses I add an isBoss bool set in the scene. At the end of the behaviour and passive-state setup, a boss sets LevelScoreManager's IsFight_Boss and loads the ShowBossName panel with Property["Name"] and the monster's gameObject. Non-bosses return early, so their setup is unchanged. A test should check that each receiver fires exactly once on death, that null entries are skipped, and that only boss monsters set IsFight_Boss and show the banner.